The invoice type codes N, E and V (normal, advance and final) are currently defined as private constants inside FelntItemGenerator. Other magic values used across the converter, such as text-field lengths and VAT collector codes, are written out inline. Having the same codes spelled out in more than one place risks them drifting apart. The invoice generator should compare invoice types against the project's single shared definition of these codes, and its posting behaviour for every invoice type should stay exactly as it is.

Right now FelntItemGenerator declares NORMAL_INVOICE, ADVANCE_INVOICE and FINAL_INVOICE as private string constants ("N", "E", "V"). It uses them in two dispatch chains. One picks the break-down-by-VAT routine. The other picks the break-down-by-method-of-payment routine. Any other type falls through both chains, so no revenue or VAT lines are added, but the customer line has already been posted by then. The constants have nothing specific to this class. The same codes probably matter wherever import rows are read or validated, and the project already collects shared values like the VAT rates in GlobalStrings. Keeping a private copy here is just a second place where the codes live.

I'll delete the private constants and compare importRow.InvoiceType against GlobalStrings.NORMAL_INVOICE_TYPE, ADVANCE_INVOICE_TYPE and FINAL_INVOICE_TYPE in both chains. I'm choosing this over keeping the local names as aliases of the global ones. Aliases would still leave two names for one concept, and that is the thing I'm trying to remove. The same pass takes other inline literals into GlobalStrings: the bank grid's text-column MaxInputLength values and the VAT collector codes in the currency export generator. I need to confirm the three invoice-type entries exist in GlobalStrings with exactly "N", "E" and "V". I also need to check whether any other class has its own copy of these letters that should point at the same definitions.

The comparisons remain plain string equality, so case and whitespace handling don't change. An unknown type still falls through without adding lines. A test should feed rows of type N, E, V and some other code through both break-down modes. It should check that the same generator routines are chosen as before, and that the unknown type adds no revenue or VAT lines.